Handling of trade approval ("授权") messages lives only in the ComSwapTrade view model. Other products built on the shared base class for quote-request (询价单) view models can receive the approval-required message and the approval result, but they have no way to react. The approval button never appears, the deal button is not blocked while approval is pending, and failures are not reported. The approval-required and approval-result behaviour should work the same way for every product that uses the common base, with the same tips, the same logging, and the same approval event being raised.

Right now the ComSwapTrade view model has two handlers of its own. DoAuth takes an FMTS_CODOU. It finds the open item whose ClientID matches msg.REQID, makes the approval button visible and enabled, disables the deal button, and leaves reject enabled. It then shows a tip built from the product name, the TradeID and FLAGMSG, logs that text, and publishes an AuthEvent carrying a TradeViewModelArgs. GetAuthReturn takes an FMTS_AUTOU and matches on msg.PUBLIC.TRADEID. Any TS other than "1" keeps the button shown and enabled and reports ERRCODE and ERRMSG. A TS of "1" only collapses the button. None of this depends on anything specific to swaps. It only uses ComRfqItemCollection, Product, service and the shared ComRfqViewModelBase, which means it belongs in the base class.

I could copy these two methods into each derived product view model. That would keep the logic in several places that drift apart. I'd rather move both methods into the base class as public methods and delete them from ComSwapTrade, so every subclass inherits a single implementation. The base file needs new usings for the custom event args, the communication message types, the system entities, logging and the event aggregator. One detail differs in the base: the swap code reads the "Tip" resource through a local `dic`, which may not exist in the base. So I'll read it from Application.Current.Resources["Tip"] instead. That should resolve to the same string, but it's worth checking that `dic` really points at the application resources.

The edge cases stay as they are today. A CODOU with no matching REQID, or an AUTOU with no matching TRADEID, is ignored without any message. A successful approval collapses the button but does not re-enable deal; I'm not changing that here. Requests are matched on ClientID and results on TradeID, and I'll note that in a comment so nobody "fixes" one to match the other. The tip and log texts stay byte-for-byte the same as the swap versions.

Other things still need a look. Whatever routes FMTS_CODOU and FMTS_AUTOU to ComSwapTrade still compiles, because the methods are inherited. But the dispatchers for the other products probably need to start calling DoAuth and GetAuthReturn. I also need to confirm that no subclass defines its own method with the same signature, which would hide the base one, and that the AuthEvent subscribers cope with TradeViewModel instances from products other than swaps.

Tests should pin down the following. A matching CODOU sets AuthVisibility to Visible, enables approval, disables deal, keeps reject enabled, and publishes exactly one AuthEvent with the right TradeId. A non-matching REQID changes nothing and publishes nothing. An AUTOU with TS "1" collapses the button. Any other TS, including empty or null, keeps it visible and enabled. The tip text includes the error code and message.